When a catalog data sheet reply is processed, the reply total is passed into the client-side UpdateTotalPriceList script. On a server whose culture uses a comma decimal separator, the number splits into two arguments and the page total goes wrong. The script should always get one correct numeric argument, whatever the server culture.

In the CatalogDataSheetReply case, the controller writes a script tag that calls UpdateTotalPriceList with totalReplyPriceToRemove. It builds the call by plain string concatenation, which formats the decimal with the server's current culture. The existing comment already admits the problem. Under a culture such as de-DE, a value like 12.50 comes out as "12,50". JavaScript then reads that as two arguments, 12 and 50, so the function probably drops the fractional part or misreads it.

The fix is to format the value explicitly with CultureInfo.InvariantCulture. That always gives a period as the separator and no grouping, so the result is a valid JavaScript number literal. I'd rather do this locally than change the thread culture, because the rest of the page may depend on the user's culture for display. I'll rewrite the comment to match. A test should render this branch under a comma-decimal culture and check that the output contains "UpdateTotalPriceList(12.5" with a period and a single argument. Negative values should also come out as a valid literal.